The persistence setters in PlayerWrapper are hard to read. Each one checks whether it should flush PlayerPrefs using an over-parenthesised, needlessly cast index into BasicSettings.mySettings. The routine that clears the level files loops over a redundant alias of the file array, with a bound named as if the loop ran in reverse, though it runs forward. This clutter makes the file tedious to review and easy to misread. I want these spots written plainly, in line with the similar tidying in nearby scripts, with no change at all to what gets saved, when it is flushed, or which files are deleted.

Every setter in this class follows the same shape. It writes one value or hashtable through P31Prefs (setBool, setFloat, setInt, setString or setDictionary). It then checks whether BasicSettings.mySettings at index 1 equals 0 and calls PlayerPrefs.Save() only in that case. The check is written as (BasicSettings.mySettings)[(int)1] == 0. The parentheses around the field do nothing, and casting the literal 1 to int does nothing either, since it is already an int. The same expression appears in more than twenty places, including the method that resets customLevels and levelsArray. Reading past that noise in every method is what makes the file feel heavier than it is.

The other spot is the loop that empties the level directory before calling PlayerWrapper.saveLevelsToFiles(). It builds a DirectoryInfo, calls GetFiles() into files, and then copies that reference into a second local, fs. It stores fs.Length in reverseForLoopEnd and walks n upward from 0 while n is below that bound, deleting fs[n].ToString() each time. Nothing in it is reversed. The alias adds nothing, and the name suggests the wrong iteration order to anyone reading it. I'll index files directly and call the bound fileCount. The loop shape, the starting value of n and the strict less-than comparison all stay as they are. An empty directory still means zero iterations and straight into saveLevelsToFiles.

For the settings check, I'll write it as BasicSettings.mySettings[1] == 0 in every setter. I still need to confirm the declared type of mySettings. If it is an ordinary int array or list, dropping the cast changes nothing. If its indexer takes some other parameter type, the literal might bind differently, so I'll check the declaration before touching all the call sites. The comparison against 0 and the Save call inside the branch stay exactly as they are.

The repetition itself invites a small private helper that does the conditional save, and I'm deliberately not doing that here. This pass is meant to be purely cosmetic and line-for-line equivalent, like the matching cleanup in StateUI, Scoring and GameHud. Those files drop redundant casts, inline single-use temporaries, rename a vague castingInt to starsToAdd, and replace magic comparisons with GameState.SOLO. Introducing a new method would widen the change and mix restructuring into what should be an easy review. It can be its own step later if wanted.

Nothing outside this file depends on the local names I'm changing, and the public and private setter signatures are untouched. Callers such as GameHud, which calls PlayerWrapper.setStatistic, are unaffected. I'll make sure every occurrence of the old expression is converted, so the file doesn't end up with two spellings of the same check. The file should also still compile alongside the other scripts that are being tidied in the same way.

A test should pin down the observable behaviour rather than the text. With mySettings[1] set to 0, calling any setter (setGoldCoins, setCurrentLevel, setMissionsPlayed with a Hashtable, and so on) should store the value and trigger a PlayerPrefs save. With it set to anything else, the value should still be stored but no save should be forced. For the directory-clearing routine, a folder with several files should end up empty before saveLevelsToFiles runs. An empty folder should pass through without error.